Callers of FindBySyncId want to use the cached item directly as whichever sync model they need (user, schedule, and so on) without casting it from ISyncModelBase every time. The schedule lookup here must keep working, still finding the local schedule by sync id first.

FindLocalSchedule collects cloud.LocalSIds, maps each through FindBySyncId as a method group, keeps only SyncScheduleModel items and takes the first. If none matches, it falls back to GetSyncDatas<SyncScheduleModel>(null) matched on CloudScheduleId. FindBySyncId is about to return dynamic instead of ISyncModelBase, so callers can use the result as whatever concrete type they expect. Once it returns dynamic, passing it as a method group to Select becomes fragile. Type inference over a dynamic-returning group is not what I want to lean on, and an untyped lambda would pull dynamic dispatch into the LINQ chain.

So I wrap the call in a lambda that casts each result to object. The sequence stays statically typed, and OfType<SyncScheduleModel> filters by runtime type exactly as before. Null results, meaning ids missing from the cache, are still dropped by OfType. The same pattern goes into GetSyncDatas, which uses the same Select. A test should check that a schedule is still found by a LocalSIds entry and that the CloudScheduleId fallback still applies when no id matches.